When the letter matrix is rebuilt, for example when a new level loads, it can still hold state from the previous layout. If the container's original bottom padding is exactly zero, it is re-captured after a shift and keeps growing. The secondary map is also not cleared on reset. Each rebuild should start clean and position the container correctly.

The layout code caches the container's original bottom offset in mLetterContainerPaddingBottom the first time it runs. After that it sets offsetMin.y to that base plus half the leftover height. The "not yet captured" test compares the field to 0f, so a container whose real original offset is zero counts as uncaptured. On the next rebuild it reads the already-shifted offsetMin.y as the base, and the padding drifts upward each time. I'll initialise the field to float.NaN and test with float.IsNaN. That keeps "never captured" separate from every real value, zero included, and avoids adding a bool flag.

In the same reset block that nulls mMap and mShuffledIndices, mMap2 is left alone, so stale data from the last layout can probably leak into the new one. I'll null it there too. Where mMap2 is rebuilt or null-checked still needs a look, so that nulling it doesn't break a reader. A test should rebuild twice with a zero original bottom offset and assert that offsetMin.y is the same both times.